The PADD home screen no longer builds. The logo at the top asks the badge-drawing helper for a "solid" badge, but the helper has no option by that name. The logo should still appear as the plain orange triangle, without the surrounding ring.

The screen setup draws the logo with PaddStyle.Delta, placed at x sw / 2 - 28, size 56, in UiKit.Orange, and passes a named argument solid: true. Delta's signature only knows a bool ring. Its comment says the badge is a ring with the triangle inside, and without the ring it is the plain triangle. So the named argument matches no parameter and the call fails to compile. What the caller meant by solid is the plain triangle, which is ring: false.

I could add a solid alias to Delta. That would give two flags for one choice and leave room for them to contradict each other, so I will fix the call site to pass ring: false explicitly. Delta is also gaining a default of ring = false. I keep the explicit argument here anyway, so the logo's intent is readable at the call site. Other Delta callers still need a check that they pass ring deliberately and do not lean on the new default by accident. To test, the project should compile, and the home screen logo should render as the plain orange triangle at the same position and size, with no ring.